When a menu button is pressed it should grow to 1.2 times its laid-out size, go back to its normal size when the finger slides off, and click only if the touch is released over it while it is enabled. Right now the built menu buttons take the wrong size as their normal one, so the press feedback is off. The menus should behave as the authored ones do, and this should be pinned by a test.

Today `Text` and `Button` both go through `Item`. It makes the object, turns it 90 degrees and adds a `MenuEntryAnimation` and a `MenuExitAnimation`. The entry starts at scale 0.5 and clear; the exit leaves at 0.5 and clear. `Button` then adds its `SpriteRenderer`, its `Collider` and, last, its `MenuButton`. My guess is that `MenuButton` records the scale it finds when it is added and treats that as its resting size. I also think the entry animation probably puts the item into its starting state as soon as it is added. If both are true, the button takes the shrunk, turned entry pose as its base, and pressing it scales from the wrong value. I will confirm both points in `MenuButton` and the animation base before relying on them.

The fix I want is to make the object plainly and add `MenuButton` while the object is still at its laid-out size, then attach the animations. So I split `Item` into `Make` plus an `Animate(goItem, pX, pY)` helper. The helper applies the rotation and the entry and exit animations. `Button` calls it after adding `MenuButton`, with a comment saying why the order matters. `Text` uses the same helper to stay consistent; order does not matter there. I could instead have `MenuButton` read the scale later, or hardcode 1. But that changes shared runtime code for a problem that comes from the order the builder adds components. I would rather fix it in the builder.

Host gets an `OnScreen` helper so tests can feed raw touches at a button. The test should check four things. A disabled button never clicks. A press gives x scale 1.2. Sliding off returns it to 1. Release off does not click, while sliding back on and releasing does click.